The period-analysis code is hard to read because its local variables have meaningless names such as num, num2 through num6, flag, array, text and text2. This hurts most in the peak-period search, where the window length, the best sum, its start index and the working copy of the values all look alike. It also applies to the duration lookup and the duration-label builder. Please give these locals names that say what they hold, so the peak logic can be reviewed and changed safely. Results, labels, table contents and progress messages must stay exactly as they are now.

The class has three methods whose locals carry no meaning. GetDuration picks either the selected entry of durationMinutes or currentDuration, optionally divides by 60, and returns it through a variable called num. BuildDurationLabels fills a string array using two localized format strings ("5293" and "4875") and an integer num that is the whole-hour count. FillPeakPeriods is the real problem: for each duration it copies values into array, slides a window of num samples across each event, keeps the best sum in num2 with its start in num3 and a found marker in flag, bounds the starts with num4, and clears up to num6. The existing comments already explain each of these, so the names should too.

Nothing in the logic is wrong as far as I can tell; the need is purely readability. Sibling classes are getting the same kind of cleanup, with x/y for layout coordinates and descriptive names in place of text and num, so I follow that style. In GetDuration, num becomes duration. In BuildDurationLabels, array becomes labels, text and text2 become minuteFormat and hourFormat, and num becomes hours, which matches the comment about 120, 90 and 30 minutes. In FillPeakPeriods, array becomes remaining, since the inner loop zeroes samples a peak has used; num becomes windowLength; num2, num3 and flag become peak, peakStart and found; num4 becomes lastStart; num5 becomes windowSum; and num6 becomes clearEnd.

I considered also restructuring the peak search, for example pulling the window scan into its own method or using a running sum instead of re-adding every window. That would change more than names and could shift floating-point results through different summation order, which would show up in the rounded peaks written to the table. I keep the change to renames only, so the arithmetic, the -99999 marker, the rounding to three places and the exchange sort that follows stay exactly as they are.

The risk in a rename like this is collisions and shadowing. The new names must not clash with existing locals such as formMain, count, events, values, results or the loop indices i, j, k, l and m; m is declared in two sibling loops, which is fine because their scopes don't overlap. duration and hours don't conflict with the durationMinutes and currentDuration fields. I leave array2, the row buffer sized to the table's columns, for a later pass, since it sits outside the search loops. The comment mentioning int_1 refers to an unclear name; events[k].Rank is what the code uses as the end bound, and I leave that comment's wording for a separate look.

Nothing outside these methods should need to change, because only locals are renamed and every signature stays the same. Callers of GetDuration, BuildDurationLabels and FillPeakPeriods are unaffected.

A test should pin behavior so the rename is provably neutral. For BuildDurationLabels, 120 should use the hour format with 2, while 90 and 30 keep the minute format. For GetDuration, an in-range selected index should return that durationMinutes entry, an out-of-range one should fall back to currentDuration, and inHours should divide by 60. For FillPeakPeriods, a small event with a known window should produce the rate scaled by 60 over the duration and rounded to three places, overlapping events should not reuse cleared samples, and an event with no positive window sum should record -99999.